Opening the vouchers page for a membership card that has no top banner list fails. The user sees no vouchers even though the card has them. The page should still show the card's vouchers, with no error alert, when the server leaves out banners, member cards or vouchers, or sends them empty. An empty response should get the usual "Data Not Found" message rather than a failure.

The banner carousel also assumes there are exactly three banners. It should cycle through however many banners there are, and it should stop advancing once the page is gone.

Right now the load path only checks whether `vouchersListData` is null before calling `ToList()`. After that it assumes everything is present. It calls `ToList()` directly on `MemberCards`, `TopBannersList` and `Vouchers`. A card whose `TopBannersList` comes back null throws before `vouchersList` is ever assigned, so the vouchers never get listed. There are more cases of the same kind. An empty `vouchersListData` makes `FirstOrDefault().ScreenTitle` dereference null. A non-null but empty `membershipCardList` passes the null check, and then `FirstOrDefault().PrgRunByImgURL` fails. When no card was picked, `membershipCard.UserCardID` throws when the detail page parameters are built.

I want each missing piece to degrade on its own, not abort the whole load. So I'll use null-conditional `ToList()` on the three collections. The existing null check on `topBannersList` already skips the carousel. I'll add a `Count > 0` condition to the member card branch and use `membershipCard?.UserCardID ?? ""` for the user card ID. An empty `vouchersListData` goes through the same "Data Not Found" alert as a null one. It makes sense to reach the user through that existing alert rather than add a new one. I'd rather not wrap the whole method in another try/catch, because that would hide the vouchers too.

The carousel timer uses `% 3`. That is wrong for any other banner count, and with zero banners the position is meaningless. I'll take the modulo of `topBannersList.Count` and fall back to 0 when the list is empty. The callback also returns `true` unconditionally, so it keeps running after the page is popped. Returning `Parent != null` stops it once the page is detached. I should also check where the timer is started, to be sure `topBannersList` is set by then.

The test should log in, tap the GOLD card and null out that card's `TopBanners`. It then opens vouchers and asserts that no alert appears and that V10001 is still listed.